The FA(2) invoice footer (Stopka) serializes in a shape the schema does not accept. Each Informacje or Rejestry array becomes a single wrapper element with one nested child per entry, when the schema expects Informacje and Rejestry to repeat directly under Stopka, one element per entry. Some FA(2) classes, including the footer classes and the order-line class, also do not say which namespace they belong to. I want FA(2) invoices with footer data to serialize, and read back, as flat repeated elements in the FA(2) namespace, so KSeF can validate them.

Right now FakturaStopka has two array properties, Informacje and Rejestry, and neither has an element mapping. XmlSerializer therefore writes each array as one container element named after the property and puts every item inside it as a child. Its own summary describes this: an empty array still writes the wrapper with no children. The schema instead repeats the Informacje and Rejestry elements themselves, so the wrapper adds a level the sequence does not allow. FakturaStopka, FakturaStopkaInformacje, FakturaStopkaRejestry and FakturaFAZamowienieZamowienieWiersz also have no XmlType. The rest of the FA(2) classes declare AnonymousType with the 2023/06/29/12648 namespace, and they are being moved to it from the 2025 one.

The fix is to map each footer array to a repeated element named after itself, and to give these four classes the same anonymous type and namespace as their siblings. Then every item becomes its own Informacje or Rejestry element directly under Stopka. I am not changing the arrays into wrapper classes or list types. The other FA(2) classes already flatten repeated elements through element mappings on arrays, and this keeps the public property shapes the same for callers. The summary on FakturaStopka needs rewriting because the wrapper behaviour it describes goes away.

Edge cases: a null array still writes nothing. An empty array now writes nothing too, instead of an empty wrapper, which is probably better for the schema but is a change in behaviour worth noting. An item whose members are all null still writes an empty Informacje or Rejestry element, so callers should not fill the arrays with empty entries. Element order depends on property order, so Informacje must stay ahead of Rejestry.

A test should serialize a Faktura that has two Informacje entries and one Rejestry entry. It should check that the Informacje elements appear as siblings directly under Stopka with no nested level, and that everything sits in the 2023/06/29/12648 namespace. Deserializing that document should give back the same arrays. Ideally the output also validates against the FA(2) XSD.